The default NOTAM filter settings do not line up with the NOTAM domain enums. The constructor sets default traffic, scope, purpose, type and Q-code filters using names such as IFR, En_Route, Warnings, Checklist, BriefingServices and Miscellaneous. The enums define those categories under their letter codes instead, and several other categories the defaults rely on have no member at all. The defaults should build and select the same intended categories, expressed in the enums' own vocabulary.

The settings constructor builds the default filters by OR-ing flag members together. For traffic, scope and purpose it uses descriptive names: NOTAMTraffic.IFR, NOTAMScope.En_Route, Warnings and Checklist, and NOTAMPurpose.BriefingServices and Miscellaneous. The domain enums are letter-coded instead. Traffic has I, V, IV and K, scope has W, AE, AW and K, and purpose has M, K, NBO and B. So the defaults name members that, as far as I can tell, the enums do not define. Other categories the defaults need, such as Military, VisualUnknown, FIR, Local, Operational, the NOTAM type groups and the specific Q-codes, have no member at all.

I could add descriptive aliases like IFR = I to the enums. In a [Flags] enum, though, two names on the same bit make ToString and any name-based serialization ambiguous. So the settings switch to the existing codes: I for IFR, E for en-route, W for warnings, K for checklist, B for briefing and M for miscellaneous. Only the categories with no code equivalent get new members in the domain file, each on a fresh bit above the existing ones so nothing collides. The ShowNotamType and ShowNotamCode lines in this file stay as they are and rely on those new members.

Two things still need a look. If saved settings store flag names rather than numbers, stored names like "IFR" probably will not parse any more. Filtering code elsewhere may also compare against the old names.

A test should pin the default masks. Traffic should contain I, Military and VisualUnknown but not V. Scope should include W and K next to FIR, Local and Military. Purpose should hold B and M along with Operational through Information.